The site's settings store only holds mail settings plus the library and sync folders. Admins need mail settings to be saveable, and the data pipe connection, the home page news feed and the site logo kept there too, so they can be read and changed from the options pages.

Today IApplicationSettingRepository exposes the mail settings and SaveLibraryFolder/SaveSyncFolder, backed by named rows in the settings table. SMTP values can be read but not written. Data pipe, news feed and branding have no home in it at all. The new managers, IDataPipeManager and IRssFeedManager, need a place to persist these. So I'm widening this interface rather than adding separate repositories, since everything lives as name/value rows in the same table. The implementation already upserts one name at a time, and I can factor that into a shared save helper.

The contracts need stating. GetDataPipeConfig returns null when no DataPipe-prefixed name is stored, so callers can tell "never configured" from "configured but disabled". GetNewsRssFeed always returns a feed whose link is null when none is stored, which RssFeedManager relies on. The summary should list the new groups. Tests should pin the null cases and a save-then-read round trip for each group.